The terminal code carries leftover noise that makes it harder to read and review. Path.Combine is called with a single argument, a null-conditional call sits inside a block that has already checked for null, temporaries are copied only to be passed on, and a list is allocated and then thrown away. I'd like these spots simplified so the code says what it does. The working folder, the leaf reconnection, the last-log-time result and the log paging must all behave exactly as they do today.

Today the working folder is set to Path.Combine(AppDomain.CurrentDomain.BaseDirectory), or to Path.Combine(workingFolder) when a folder is passed in. With one argument, Path.Combine gives back that string, so these calls only look as if they build a path. The reconnect code unhooks MessageArrived from _leaf inside an `_leaf != null` block and then calls `_leaf?.Close()`, which suggests a null check that cannot matter. The last-log-time lookup copies three properties into locals only to hand them to the DeviceLastLogTimeInfo constructor. The paging loop creates `tmp` as a new List<IDeviceLogInfo> and then overwrites it right away with the Take/Skip result.

I assign the strings directly, call Close without the null-conditional, pass the result's properties straight into the constructor, and replace `tmp` with a single `page` variable. I leave the Take(pageSize).Skip(skipCount) paging as it is, even though Skip(skipCount).Take(100) would read more plainly. The comment documents the current pages, [0..99], [100..199] and [200..249] for 250 logs, and this is meant as a pure tidy-up. The companion test project has the same single-argument Path.Combine pattern and a literal 1935 push port, so those move along with this.

The edge I need to weigh is the working folder. workingFolder is assigned only after IsNullOrEmpty rules out null and empty, so dropping Path.Combine probably changes nothing except where an invalid path is rejected. A bad path then likely fails at the Directory.Exists check or the code after it rather than at the assignment, and I'd confirm that still reads well. A test should check that WorkingFolder equals the supplied folder exactly, and that 250 logs still produce three pages of 100, 100 and 50 entries.